The mob placement code is cluttered with casts that do nothing: integer casts on values that are already integers, `as` and explicit casts on the results of `Instantiate` calls, and `UnityEngine.Object` casts wrapped around both sides of null checks. They make the placement, spawning and singleton lookup logic harder to read and review, and the same noise runs through several other scripts. I want these redundant casts gone so the code reads as ordinary C#, with no change at all to how encounters are chosen, how mobs spawn or how the instance lookup behaves.

Several casts in MobPlacer do nothing. The difficulty setting is cast to int when it is read and again after `UnityEngine.Mathf.Clamp(difficulty, 0, 5)`. Since every argument there is an int, the int overload of Clamp is probably already the one chosen, so it returns an int. The compiler will confirm whether `Settings.Difficulty` is an int or an enum that needs the cast. The encounter pick goes through `Instantiate(...) as EncounterGroup`, and the explore-mode spawn goes through `Instantiate(...) as UnityEngine.GameObject`. The generic Instantiate overloads should already return the argument's own type, provided `bestEncounters` holds EncounterGroup and `ExploreModeGameObject()` returns a GameObject. I still need to check both of those.

The null checks in `GetInstance` need the most care. `_instance` is a MobPlacer, which is a MonoBehaviour, so a plain `_instance == null` still resolves to UnityEngine.Object's overloaded equality. That means a destroyed-but-not-collected instance still counts as null and triggers the `FindObjectOfType` fallback, the same as before. Switching to `is null` or `?.` would skip Unity's check and change behaviour, so I am avoiding that and keeping plain `==`. The `(int) seed` cast before `UnityEngine.Random.seed` stays as it is. The `FindObjectOfType` result cast also stays, because that call returns a plain Object.

The same cleanup runs through Character, Secret_Door, NPCA_JunkerFart and others. That includes dropping `(GameObject)` on Instantiate, `(object)` on yield values and `(Object)` on component comparisons. The Component-typed comparisons there still use Unity's operator, so the same reasoning about null applies. Nothing here should change runtime behaviour. A test should pin down three things. With a fixed seed, encounter selection and spawned mob names come out the same before and after. Difficulty values outside 0–5 still clamp the same way. `GetInstance` still logs its error when no MobPlacer exists and re-finds one after the cached instance is destroyed.